Incoming-attack entries in the attack-coming queue do not record which march they came from, so nothing downstream can tie an entry back to its march. Separately, when the seed data has no alliance-name table, building an entry for a high-score march can fail instead of falling back to "None".

When a new incoming march arrives, the `else` branch calls `ParseMarch(march, seed)`, adds the result with `addItem`, and stores it in `attackHash[key]`. The queue item never gets the `marchKey`, even though that value is in scope at that point. I set `info.marchKey = marchKey` right after parsing and before `addItem`, so the item already carries it when it joins the queue and the hash. Doing it here keeps `ParseMarch`'s signature unchanged. The other branch, where the key is already known, probably needs a look to see whether existing items need the key too.

In `ParseMarch`, when `marchScore >= 4` and `march["aid"]` is present, the code indexes `seed["allianceNames"]` without checking that it exists. I add a null check on `seed["allianceNames"]`, so a missing table falls through to `Common.None` just as a missing entry does. A test should cover both cases: a missing table and a present table with no matching alliance.